Under Mono, the capitolato management grid is hard to use. The red 10 pt article heading rows show no text, and once the amount column is made current the grid scrolls so that the tick column goes out of sight. The options need to be readable and tickable again.

FGrid1 has seven columns, and column 0 is hidden at 21 px. When the current cell is in column 4 or 6, Mono scrolls the grid by 100 px, which is the size of the unused scroll bar. Mono then finds the first visible column by adding up widths from column 0, and it counts hidden columns too. So a 21 px hidden column does not cover that offset, and the 21 px tick column in column 1 slides out of view. Making column 0 wider than 100 px, at 101, absorbs the offset and keeps column 1 on screen. Column 0 is never shown, so its width costs nothing. Fighting the scroll logic directly would be more invasive.

The heading row gets the 10 pt font from Fonte, but an 18 px row draws no text in that font under Mono. I am setting that row to 22 px, the same height as the Elaborati row. The option rows keep their normal height and style. The test should pin down these points: the article "10" heading is red with a font height that fits within its row height minus 4; the following option row is not red and its background is not GridColor; and the display rectangle of column 1 for that option row has the full column width.